Every external executable we launch leaves its Process object and the wait handle used for the timeout undisposed, so OS handles pile up in a long-running process. They should be released after each run, including after timeouts and OS errors, without introducing new failures.

The worker method that runs the executable reads ExitCode and captures stdout and stderr, but never disposes ExeProcess. It also has two early returns that skip any cleanup. One is the ThreadAbortException path, where it calls Thread.ResetAbort and logs the timeout. The other is the OS-error path, which sets ErrorMessage. I want ExeProcess disposed on all three exits, and on the normal path only after ExitCode and the output have been read. A single finally block would also work, but explicit calls keep the ordering clear next to each return. I still need to check whether ExeProcess can be null on the OS-error path.

The caller's waitHandle is a harder case. After a timeout it calls t.Abort() and returns false. The worker survives because of ResetAbort and still calls Set afterwards, so disposing the handle there would make that Set fail. I dispose it only on the signalled path, before returning true, and leave the timeout case alone.

Tests should check that the success, timeout and OS-error paths still report the same results. The timeout test should also confirm that the worker's later Set raises no ObjectDisposedException.